The card list sort is wrong in two cases. Cards in the last group of the list are never reordered by StarLevel or EnhanceLevel. The EnhanceLevel pass can also mix cards of different Level that share a StarLevel, which breaks the Level order. Cards should come out ordered by Level, then StarLevel, then EnhanceLevel.

In both the StarLevel pass and the EnhanceLevel pass, the k loop looks for the end of a run of equal keys starting at j. It starts end_index at j and only moves it when it finds a mismatch. When the run reaches the end of the list, no mismatch turns up, so end_index stays at j. The last run then probably gets treated as a single card and is left unsorted. Starting end_index at list_base.Count - 1 makes a run with no break extend to the last element, which is what the search means.

The EnhanceLevel pass has a second problem. Its run boundary only checks StarLevel. Two neighbouring cards with different Level but the same StarLevel fall into one run and can be swapped. The boundary has to break on a change in either StarLevel or Level, and the comment should say so. A test should cover a list whose final group has mixed StarLevel and EnhanceLevel, and adjacent groups of different Level sharing a StarLevel.